The camera tree views across the client (the archive camera list and the other camera trees) each set node icons with hard-coded string literals such as "Folder", "Server", "Camera", "CameraAdded", "CameraDisabled" and "CameraDisabledAdded". The same names are repeated in several files, so a typo or a renamed image-list key fails quietly as a missing icon. I want all of these trees to take their icon keys from one shared place. Nearby code should also read more clearly: meaningless names like flag, flag2 and sc should describe what they hold, and redundant parentheses should go.

In the archive tree, BuildTree gets a folder callback that sets ImageKey to the literal "Folder", and the server node's ImageKey and SelectedImageKey are set to "Server". SetCameraNodeParameters picks one of four literal camera keys from camera.Disabled and whether _archiveControl.IsCameraAdded reports the camera as added. Other tree views repeat the same literals in their own SetCameraIconAndColor methods. The keys must match the names registered in the 16-pixel image list, so a mismatch anywhere just drops the icon with no error. I'll use the named key members on IconHelper16: FolderKey, ServerKey, CameraKey, CameraAddedKey, CameraDisabledKey and CameraDisabledAddedKey. Whether those members already exist and hold exactly the strings the image list is filled with is the first thing I need to check, since they must keep the current values.

I could write per-file constants instead. But the duplication is the problem, so the keys belong next to whatever builds the image list. In the same pass I'm renaming locals to say what they hold. flag and flag2 become isAdded, hasArchiveControl and hasSelectedCamera. sc in UpdateCanPlayAudio becomes connection. nodeIndObj and expIndObj in the expand-restore loop become nodeObject and expandObject. I'm also dropping the extra parentheses around the chained ImageKey/SelectedImageKey assignment and the Camera cast. None of this changes logic. The contextSelect condition and the "assign only when different" check in the archive tree stay as they are.

The folder callback still sets only ImageKey, not SelectedImageKey, so selected-folder behaviour doesn't change. I still need to grep the rest of the project for leftover icon literals. A test should pin down that each tree shows the same key for each combination of disabled and added/excluded as before, and that every IconHelper16 key resolves in the image list.